The function-block code in the logic editor fires its global events under hard-coded topic names such as "GlobalEvents.Dorreren.UpdateFunctionBlockSelector", "GlobalEvents.Dorreren.ConfigurationChanged" and "GlobalEvents.Dorreren.RenamePage". Elsewhere, some subscribers listen under "GlobalEvents.Nessy.*" names. Where the names differ, a notification can silently reach no one. For example, after a custom block is saved the function block selector may not refresh.

The code also still reads and writes custom function block (.nef) files through the old Dorreren utilities. All publishers and subscribers should use one shared set of topic names, and the .nef files should use the same location as the rest of the Nessy-based editor.

This class handles custom and grouped function blocks. It saves them as .nef files, scans for grouped blocks that have no file, loads every .nef file from a directory, and renames a block's page through a settings dialog. After each of these it fires global events through _workItem.EventTopics. The topic names are hard-coded strings: "GlobalEvents.Dorreren.UpdateFunctionBlockSelector" is fired at the end of three separate paths. The rename path fires "GlobalEvents.Dorreren.ConfigurationChanged" and "GlobalEvents.Dorreren.RenamePage". Every file path is built from GlobalSettings.DorrerenFragmentsXmlDirectory, which comes from Norvatec.Dorreren.Misc.Utils.

The underlying problem is that topic names are typed out by hand in each file, and they have drifted apart. One class subscribes with [EventSubscription("GlobalEvents.Nessy.ViewActivePage")], while the process-image provider fires "GlobalEvents.Dorreren.ViewActivePage". The event broker matches topics only by exact string, so such a pair never connects, and nothing fails loudly. I want every topic to be referenced through members of a shared GlobalEvents type, such as GlobalEvents.UpdateFunctionBlockSelector, GlobalEvents.ConfigurationChanged and GlobalEvents.RenamePage. That way one definition fixes the name, and a typo becomes a compile error. Because [EventSubscription(...)] needs a compile-time value, these members must be constants. I also need to check which namespace GlobalEvents lives in. It is probably reached through the Norvatec.Nessy.Misc.Utils or Norvatec.Nessy.Misc.UIControls imports, which is why I am adding both.

An obvious alternative would be to make all the literals agree, either all "Dorreren" or all "Nessy". That fixes today's mismatch but leaves the same trap for the next rename. The sibling files (the PO classes and ConfiguredProcessImageBitListProvider) are being moved to the constants at the same time. Doing only this file would leave the function block selector listening on a name that no longer gets published, or publishing on one nobody hears.

For the fragments directory, I am switching to GlobalSettings.NessyFragmentsXmlDirectory from the Nessy utils. This has to be done at every site, because saving, auto-generating the missing .nef, grouping, and the Directory.GetFiles scan must all agree. Otherwise a block saved in one place would not be found by the loader. I still need to check whether the new setting resolves to the same folder as the old one. If it does not, users' existing .nef files would seem to vanish, and that may need a migration or a note. The missing-directory behaviour of Directory.GetFiles stays as it is.

One subtle point is that the ConfigurationChanged fire also passes the topic name as the DataEventArgs<string> payload. I am building that payload from the same constant. If any handler compares the payload text against a literal "GlobalEvents.Dorreren.ConfigurationChanged", it will stop matching, so I should search for such comparisons. The firing order around the rename does not change: ConfigurationChanged still fires before the name and temp configuration are updated, and RenamePage still fires after SetPageName.

A test should check that firing each of these topics reaches a subscriber declared with the same constant, using the function block selector update as the key case. A second test should save a custom block and then run the load scan, confirming that the .nef file is written to and read from the same directory. A third should confirm that the existing-file checks still prevent silent overwrites.